Clicking Copy while the editor is empty currently throws, because the clipboard call rejects an empty string. An empty editor should just copy nothing. Whatever was already on the clipboard should stay there, so users don't hit an error after clearing the text.

Right now btnCopy_Click passes txtTextBuffer.Text straight to Clipboard.SetText. The existing comment notes that SetText throws ArgumentNullException for an empty string. The handler has simply assumed the editor has text, but clicking Clear and then Copy breaks that assumption and the exception escapes the click handler. The least surprising outcome for an empty buffer is to do nothing and leave the clipboard's current contents alone. I could clear the clipboard instead, but that would throw away something the user may still want, and wrapping the call in a try/catch would hide other clipboard failures too.

So I guard the call: Copy only calls SetText when txtTextBuffer.Text is not "". I also reword the comment so it describes the new behaviour. The form test should copy "[ð]", then click Clear and Copy, and assert the clipboard still reads "[ð]". That shows no exception and no overwrite.